The filter view still hardcodes German text: the apply button says "Anwenden", the section label and picker say "Streckenabschnitt", the subcategory label and picker say "Unterkategorie", and both pickers start with "Alle". Other views already take their text from the shared localized strings. This view should do the same so that it follows the app's language and reads consistently with the rest of the UI.

This view builds an apply button plus two labelled pickers, one for route sections and one for subcategories. Each picker gets an "all" entry first and then the real items. All of that text is German literals in the code. The sibling view that builds the same section picker already calls `Strings.All`, and the news alert uses `Strings.SectionShort` and the description strings. So the localization resource exists, and this file is probably just one that was missed. I'll swap the literals for `Strings.Apply`, `Strings.Section`, `Strings.SubCategory` and `Strings.All`. The label and the picker title share the same key, as they shared the same text before. I still need to check that `Apply`, `Section` and `SubCategory` exist in the resource with German values. If any are missing, the resource file and each culture's translation have to be updated too.

The "all" entry only changes its text. It stays at index 0, and the section and subcategory items still follow it in the same order, so selection-index logic that treats 0 as "no filter" keeps working. I need to make sure no code compares the selected item's text against "Alle". A test should show that the pickers' first item equals `Strings.All` and that the button and labels display the resource values under the current culture.